Sea-event conditions only ever need a single check: empty, "Chapter:N" or "Goal:id". The "&"-joined compound syntax that the checker and its documentation support adds parsing and wording nobody relies on. Conditions should be one check each, documented that way.

Right now CheckCondition returns true for an empty string. Otherwise it splits the string on '&', trims each part and passes it to a private Check helper. Check splits on the first ':' and compares against currentChapterIndex or GetCurrentGoalId, and throws ArgumentException for an unknown key. The summary comment describes the "&" form. I am dropping the split and the helper and doing the key/value parse inline on the whole condition. This keeps one obvious code path instead of a generic conjunction layer that has no users. The comment loses its "&amp;" sentence, and the exception message reports the full condition string.

Before I do this, the event data still needs a look for any condition containing '&'. Such a string would no longer be split. It would either be reported as an unknown condition or compared against a value with extra text and come out false, so any occurrences have to be rewritten first. Tests should pin down a few things: an empty string is true; "Chapter:N" and "Goal:id" match only on exact equality; an unknown key throws with the condition in the message. Parsing uses only the first colon, so a goal id containing ':' stays intact.